Edge positions around a rectangle come out wrong for points that are not cleanly on or outside the top, right or bottom edge. Any point inside the rectangle, even one sitting almost on the right or bottom edge, is placed on the left edge. Each point should map to the position on the edge nearest to it, so that walking clockwise around the boundary visits points in the right order.

`EdgePosition` turns a point into a distance measured clockwise around the rectangle from its top-left corner. Today it picks the edge by checking conditions in a fixed order. If `y <= 0` it uses the top edge, then `x >= w` gives the right edge, then `y >= h` the bottom, and anything left over goes to the left edge. So a point just inside the rectangle fails all three tests and lands on the left edge, whichever side it is actually near. A point a hair inside the bottom or right edge, which floating-point error can easily produce, jumps to a very different position in the ordering. That probably breaks whatever code sorts or stitches points around the boundary, and callers still need a look to confirm.

My fix is to measure the absolute distance to all four edge lines and choose the smallest. I keep the existing clamped formulas for each edge, so the range and direction of the result do not change. I could have added tolerances to the existing ordered checks, but that only moves the threshold rather than fixing points deep inside. Ties resolve in the order top, right, bottom, left, so an exact corner keeps its current value. For points outside the rectangle the choice can differ from today's: a point just below the top but far past the right now maps to the top edge. Tests should pin down interior points near each edge, points exactly on each edge, the corners, and points just outside each side.